The application's App class still carries a public Host string built from the DomainUrl setting, plus an unused DevExpress Docking import, and many other screens have the same kind of stale usings. This leftover code should be cleared out so the project stays readable and easier to maintain.

Right now Host is a public field set when the App instance is created. It joins ConfigurationManager.AppSettings["DomainUrl"] with "//", so if the key is missing the value is just "//". Its doc comment says LoadMenuWithoutLogin sends this as the host. I want to delete the field and its comment outright, not fix the "//" case, because a value nobody should rely on is better gone than patched. Since the field is public, I first have to search the whole solution for every reader, LoadMenuWithoutLogin included. If any caller still needs a host, that caller has to change in the same step, or the build breaks.

The DevExpress.Xpf.Docking using looks unused here, as it does in several other screens I'm cleaning up at the same time. I'll remove it everywhere, and later check whether the assembly reference itself can go. A clean build is the main check. A login-less menu load is worth a quick manual run to be sure nothing still depends on Host.